The service checks outgoing Service Bus message sizes by counting the body's bytes as ASCII. That undercounts any non-ASCII text, so an oversized body can pass the 256k check and then fail when sent. Separately, message completion in the receive handler is fire-and-forget, so completion failures go unobserved. Both should be fixed for reliable messaging.

Right now the send path serializes the data to JSON and measures it with Encoding.ASCII.GetByteCount before comparing against 256 * 1024. The reply path measures jsonValue the same way. ASCII encoding maps every char to one byte, so a body containing accented or other multi-byte characters reports fewer bytes than it really occupies. Switching the count to Encoding.UTF8 matches how the text is probably encoded on the wire. It keeps the existing conservative 256k threshold and the existing branching unchanged. The cache updater's send path has the same ASCII count and needs the same fix.

In the message handler's finally block, args.CompleteMessageAsync is called without awaiting, and the handler then returns Task.CompletedTask. An exception from completion is lost, and the handler can return before the settle happens. The smallest change is to block with .Wait(), since the method is not async. A test should check that a body of multi-byte characters just under 256k by char count but over it in UTF-8 bytes takes the oversized branch.